A decoration can currently be crafted even when it needs a material the user has never owned, because that material is simply skipped in the check. Crafting should be blocked whenever a required material is missing. Materials with unknown ids should still be ignored.

In DecorationData, the craftability loop walks FurnitureData.MATERIAL_NUM slots. For each one it looks up the user's stock with UserInfo.SearchUserMaterialData and the definition with Common.GetItemMaterial. If either lookup returns null, it continues to the next slot. So a material the user has never held, where materialData is null, is treated as satisfied. Only a material the user holds but has too few of returns false. That is backwards: having none of a required item is the clearest shortfall.

I'll keep the skip only where it makes sense. Unknown ids, where materialInfo is null, still get skipped. A null materialData is also fine when materialValueList[i] is zero or less, which covers empty slots. Otherwise a null materialData returns false, the same as having too little. I'll update the comment to match. Tests should pin down four cases: a positive requirement with no user entry fails, a zero requirement with no entry passes, an unknown id is ignored, and sufficient stock passes.